In the update-check code, the two file lists have confusing names. The list read from the local config at `ClentPath` is called `UpdateURL_Files`. The list read from the server's `ClentFile.xml` is called `ClentFile`. Each name points at the other source, so anyone reading the version comparison can easily get the direction backwards. The comments there already speak of "local entries" and "files listed on the server". The variable names should match that wording so the comparison reads correctly. The update check must behave exactly as it does now.

The method loads two XML documents. The first comes from `ClentPath`, and each `/Config/Files/File` node in it becomes an `UpdateFileInfoModel` in `UpdateURL_Files`. The second comes from `UpdateUrl + "/ClentFile.xml"`, and its nodes go into `ClentFile`. The loop then walks `ClentFile`. For each entry it looks up the first entry in `UpdateURL_Files` with the same `Name`. It flags the file when no match exists or when the `Version` strings differ. The names are backwards. The one with "UpdateURL" in it holds the local data. The one named after the server's XML file happens to be named like a client file. The comments already describe the loop as "only files listed on the server are checked" and say Find takes "the first local entry", so only the identifiers are misleading.

I'm renaming them to `localFiles` and `serverFiles`. Those names match the comments and make the `Find` call read naturally: search the local files for the server item's name. I considered swapping the two existing names, but that would keep the odd "Clent" spelling and the unclear "UpdateURL_Files" form. Renaming `xmlDoc`/`xmlDoc1` and `xmlNodeBlockArr`/`xmlNodeBlockArr1` in the same way is tempting. I'll leave those alone to keep this change narrow. I also need to look at the rest of the method for any later use of the two old names, such as building a result list from `item` or `updateFileInfo`. The compiler will point out any reference I miss.

Behavior should not change at all. The same null checks on the node lists, the same first-match `Find`, and the same `==`/`!=` string comparisons stay in place. A regression test should confirm three things. A file present on the server but missing locally is flagged. A file with a different version string is flagged. A file that only appears locally is ignored.